Three problems in the script executor's restoration and shell-script handling. A restoration-plan source list written with spaces after the commas (for example "db1, db2") fails to match the names that follow a space. Cancelling while the restoration plan is being built does not stop cleanly: later databases are still visited and a partial plan can still be written. And a shell script whose execution returns no response makes the executor fail instead of reporting an error. Wanted: tolerate spaces in the list, stop and write nothing on cancel, and return a proper error code when no response comes back.

`RestorationPlanSourceDatabases` is split on commas as is. Per the comment, each name is matched case-insensitively against the plan and again when its entry is looked up. A leading or trailing space is still part of the name, though, so " db2" never matches. I will trim every entry right after splitting, which fixes both lookups at one point.

In the plan-building loop, a `_cancelExecution` check inside the inner `foreach` over `dbInfo.Files` sets `errorCode = SmError.Canceled` and breaks, but only out of that inner loop. As the existing comment says, each later database then stops at its first file and is not marked missing. After the loop, the `else` branch that writes the plan runs whenever the preceding condition is false, regardless of the cancel. So I will also break the outer loop when `errorCode` is Canceled, and turn the `else` into a branch that runs only when the code is not Canceled. That way nothing is written and Canceled is what comes back. The cancel break sits before the "no files" drop, so the database being processed is left as it is. What I still need to check is whether the condition before that branch (it probably tests for an empty plan) can fire after a cancel and replace Canceled with `NoDatabasesToIncludeInRestorationPlan`. I also need to update the comment so it describes the new behaviour.

In the shell-script path, `ExecuteShellScriptOnSQLServer` can probably return null, likely on cancellation or failure, and the code then reads `sqlResponse.AllOutputMessages` and crashes. I will return early on null: Canceled if `_cancelExecution` is set, otherwise `TaskScriptExecutionError`. That keeps cancellation separate from a real failure.

Tests should cover four cases. A source list with spaces around the commas resolves every database. Cancelling mid-plan returns Canceled, visits no further databases and writes no plan file. A null response returns Canceled when the cancel flag is set. A null response returns TaskScriptExecutionError when it is not.